The splash screen shows a hard-coded version string, "v0.2.20 · reading drives", that goes stale whenever the app version is bumped, so users can see a version that no longer matches the build. The splash should always show the app's current version, taken from the same source the rest of the app uses, with no separate edit at release time.

Right now the splash builds its footer TextBlock, ver, from the literal "v0.2.20  ·  reading drives". It is styled with Ui.Mono, size 12, Brand.Dim, and pinned bottom-center with a 30 margin. Nothing ties that literal to the real version, so every release needs someone to remember to edit this text too. That duplication is the cause of the drift.

MainWindow already exposes a Version value, so I'll build the text as "v" plus MainWindow.Version plus the same "  ·  reading drives" suffix. The styling and layout stay exactly as they are. I'll keep the "v" prefix here rather than in the value, which assumes Version holds only the bare number; I should check that. I should also check that it is static and ready before the splash is built, so the text never comes out blank. No other file needs to change. A simple check is that the splash text equals "v" + MainWindow.Version followed by the unchanged suffix.